SharedMemoryUtil cannot read or write enum-typed variables. It only handles int, long and double, so an enum variable fails with KeyNotFoundException. Enums should be stored and retrieved through their underlying integer type, so that state and mode values can live in shared memory like plain numbers.

Right now GetFromMemory and SetToMemory build a dictionary keyed by Type on every call and look up the requested type. An enum's Type never matches typeof(Int32) or the other keys, so the lookup throws KeyNotFoundException, just as the class comment warns for any unsupported type. Adding every enum type to the dictionary is impossible. The simplest fix is to map the enum onto its underlying type before the lookup. For reads, I call GetFromMemory recursively with GetEnumUnderlyingType() and wrap the result with Enum.ToObject so callers get a properly typed enum back. For writes, I swap variableType for the underlying type. The existing cast, for example (Int32)value on a boxed enum, still works, because unboxing allows an enum's underlying type.

Edge cases: enums backed by byte, short or uint still throw, because only int, long and double are mapped. The class comment should say "enums as their underlying type". A test should round-trip an int-backed enum and a long-backed enum.